On the card status screen, two things go wrong. If the album-removal request fails, the screen stays locked and the player can no longer tap anything. Separately, opening the status for a card with no master record throws an error when the illustrator field is filled in. Touch input should come back after a failed removal, and a missing card record should leave the illustrator row empty and hidden instead of crashing.

In the album removal request, I turn `ScreenManager.TouchGuardEnabled` on before calling `Api.Request("album/releaseAlbum", ...)`. The failure callback is `null`, so the guard is only cleared on the success path, or so the comment says. An error leaves the screen blocked. The simplest fix is to pass a real failure handler. It turns the guard off, and it is a coroutine returning `IEnumerator` because that is probably what `Api.Request` expects for its error argument. I still need to check that signature. I'm not clearing the guard inside `Api` itself, because other callers may depend on its current behaviour. On failure I leave the album cache and `m_LockOrRemoveSwitch` alone, since nothing was removed.

In the status setup, `cardData.Illustrator` is read with no null check. When `cardData` is null I set the text to empty and deactivate `m_IllustratorObj`, using the same visibility rule that already applies to an empty illustrator. Tests should cover three things: a failed request re-enables touches, a successful one still clears the cache and turns the switch off, and a null `cardData` hides the row without throwing.